The torpedo test parses the degrees of success out of a log line with its own inline split-and-parse expression. The weapon tests have the same parsing in a private helper of their own. The logic should live in one shared place, so that every test reads a logged roll's degrees the same way and a change to the log format needs only one fix.

In TorpedoTests, the melta torpedo test takes the first log line and splits it on " avec ". It then takes the first space-separated token after that and parses it with Decimal.Parse to get the degrees. WeaponTests has exactly the same expression in a private shared function called Degrees. Two copies of a parser tied to the log's wording can drift apart. I want to move that function into the Ui module, next to LogSince. Test classes already use that module as shared helpers, so both classes can call it without qualification. A base test class would also work, but the module is already the shared home for log reading.

The test has a local variable named degrees, and it would shadow the module function, since VB names are not case sensitive. So I'm renaming the local to rolled, and the hit-count assertion, min of floor(rolled + 1) and 6, changes with it. The private copy has to be deleted from WeaponTests, or it will shadow the module function. The parsing itself stays the same, so the behaviour the test checks does not change.